The ColorPicker template code is hard to follow. Every place that registers a named part, wires an ElementName binding, or targets a visual-state setter goes through an object with a cryptic short name. The name also differs between files for the same role: `sz` in some, `ady` in others. Comments then have to explain who "ady" is. I want that object called the same clear name in every file, and comments to match. Behaviour must not change: names still register in the same scope, and bindings and setters still resolve.

Right now every template-member callback in the ColorPicker code does the same few things. It calls MarkupHelper.OnTemplateMemberCreated. Sometimes it stores the element in a `_component_N` slot on `__that`. It registers the element by name, for example `sz.__nameScope.RegisterName(@"RgbToggleButton", __p1)`, and then assigns the matching field on `__that`. The same `sz` object supplies the element-name subjects. The row 2 and row 3 label borders bind their Height to ActualHeight through `ElementNameSubject = sz._Channel1TextBoxSubject` and `sz._Channel2TextBoxSubject`. The HSV state setters aim at `sz._Channel1TextBlockSubject` and the others. In the list-item state code the same role is played by a variable called `ady`, whose `_MultiSelectCheckSubject` feeds Storyboard.SetTarget.

The problem is readability and consistency, not behaviour. `sz` and `ady` say nothing about what they are, and it is unclear why the names differ. In practice each one is the object that owns the template's name scope and the `_XxxSubject` fields. Anyone checking that a binding's ElementName matches a registered name has to work out first that these two identifiers mean the same thing. The comments in the state file even mention "ady's subjects" and "beyond ady and __settings", so the opaque name has spread into the explanations too.

I'll rename the reference to `owner` everywhere it plays this role. That covers every `RegisterName` call, every `ElementNameSubject`, every `TargetPropertyPath` subject, and every `Storyboard.SetTarget` subject. I considered adding a readable local alias next to the existing names, but that leaves two names for one object. I also considered explaining `sz` in comments, which only documents the confusion. A straight rename keeps the generated shape identical: the same calls, the same name strings, and the same `__that` assignments. Only the receiver's identifier changes, so name lookup and binding resolution are untouched.

The rename has to be complete to compile. That includes the place where `sz` and `ady` are declared or captured, which I still need to look at because that declaration probably sits in a separate part of the class. I also need to check that nothing named `owner` already exists in those scopes. A local, a parameter, or a lambda parameter with that name would shadow or clash. The lazy visual-state lambdas and the delegates cached in the `afc` through `afo` fields capture this object. Their comment says they must capture nothing build-specific beyond it and `__settings`, so the rename must reach inside those lambdas and their comments. Any other ColorPicker-related files that use `sz` or `ady` for this role need the same treatment, or the inconsistency just moves elsewhere.

Some things stay as they are. The `__that` receiver, the `@"..."` string literals, and the order of operations remain unchanged. That order matters: the comments note that names register before ElementName bindings and before lazy setters need them. Renaming must not reorder anything. I also want to leave the existing comments about keeping "Channel1TextBox" and "Channel2TextBox" in step with the bindings, because they still apply.

Testing should confirm that nothing observable moved. The template should build and apply. Looking up RgbToggleButton, HexInputTextBox, the Channel sliders, Channel3TextBox and the other parts by name should find the same instances as the `__that` fields. The row 2 and row 3 label borders should still track their text boxes' ActualHeight. Entering the HsvSelected state should still set the channel labels to "H", "S" and "V". Entering the Selected list-item state should still animate MultiSelectCheck.